In the process data text editor, the dialog title is placed unescaped into a single-quoted JavaScript string. A localized label that contains an apostrophe cuts that string short and breaks the script. The title should show correctly whatever characters the label contains.

Right now the title comes from `pageController.GetLabel`, using either the view-text or the edit-text label depending on `isReadOnly`, or from the branch before that. It is concatenated straight into `window.parent.$WFD_DATA_LVL2.dialog('option', 'title', '...')`. The existing comment already says an apostrophe would end the string early. Backslashes and line breaks in a label would also corrupt the literal. I'll run the title through `System.Web.HttpUtility.JavaScriptStringEncode`, which escapes it for use inside a JavaScript string. I'm picking it over a hand-written replace of `'` because it covers all those characters in one call, and System.Web is probably already referenced in this web project.

The label comes from both branches, so encoding at the point of writing covers each of them. A null title should come out as an empty string, but that is worth confirming. I'll also update the comment. A test should render the editor with a label containing an apostrophe and a backslash, then check that the output contains escaped forms and that the script still parses.